The host composes scale controllers from the ComposeParts\ScaleController folder. The composition test only ever drops the test controller into that folder. The real scale controller library now exports its own CustomMachine part under the name "CustomMachine", so the test should also prove that the shipped controller is discovered and instantiated next to the test one. The expected result string must stay deterministic when more than one custom part is present.

Today the composition test copies the TestController assembly into ComposeParts\ScaleController as TestController.exe. It runs LoadControllers in a separate domain and expects one custom part. LoadControllers loops over parts.ext_CustomPartLists and treats every part dynamically as a TestController, reading SystemConfig and Languages and calling CheckDog(true). Once the ControllerLib.Business assembly is also copied in (as ControllerLib.Business.exe, since it is now an executable with its own Main), a second part named "CustomMachine" shows up. That part has none of those test hooks, so the dynamic calls would fail. The order in which MEF returns exports is also not something I want the assertion to depend on.

So I sort the parts by their "name" metadata, which puts CustomMachine before TestController. For the real controller I only report its full type name, ControllerLib.Business.Component.CustomMachine. That proves it was discovered and constructed through its [ImportingConstructor] taking "SystemConfig". The detailed config/languages/dog check stays limited to TestController. An alternative would be filtering out non-test parts, but then the test would not show that the real controller composes at all.

One thing to watch is that CustomMachine's constructor does real work: it calls GetAppConfigList and only starts MQTT when "MqttServer" is in the config. It probably needs a look to make sure it doesn't throw with the empty config the test passes. The test should pin down the exact combined string, with zero control parts and both named entries in sorted order.